In the AdColony ad helper, a finish callback passed to one ad is kept after that ad ends. It fires again when a later ad is shown without a callback, so a reward such as a lives refill can be granted twice. Each callback should run once, only for its own ad.

Right now `ShowAd(zoneKey, onFinished)` stores the callback in `OnFinished`. `OnADCAdFinished` invokes it but never clears it. A later plain `ShowAd("exp-boost")` leaves `OnFinished` as it was, so when that ad finishes, the earlier reward callback runs a second time. `OnStart` is probably also kept across ads in the same way. The overload with a callback does not reset it either.

My fix treats the callbacks as belonging to the ad that just ended. In `OnADCAdFinished` I copy `OnFinished` into a local, clear both `OnFinished` and `OnStart`, and then invoke the local copy. Clearing first means that if the callback shows another ad, the new callbacks it sets are not wiped afterward. The overload with a callback also clears `OnStart`, so a start handler from an earlier ad cannot leak into this one. The test should show an ad with a counting callback, then show one without, and assert the count is exactly one.